Edit forms need a shared way to refuse saving a row when one of its fields already holds a value that another row of the same table has, such as a duplicate code or card number. The user should get a message naming the field and the repeated value. When editing, the row's own stored record must not count as a duplicate; when adding, every stored row counts.

Right now this helper class has the connection keys and GetDataTable, but nothing for duplicate checks, so each form would write its own count query, much as the member edit form does by hand for bm. I want one static method taking the field names, the add/edit mode string and the DataRow. The table name comes from dr.Table.TableName. Mode is "add" only for "A" or "ADD"; any other string, "AddRow" included, counts as edit. Callers passing "AddRow" therefore need a look. In edit mode I exclude the row by the DataTable's PrimaryKey columns, falling back to "id" when none is set, and I only use key columns the table actually has. If none apply, nothing is excluded. Values go in as @p0, @p1 and so on through RunSqlCommon.ExecuteScalar. Field and table names are concatenated into the SQL, so they must come from code, not users.

On the first field with count > 0 it shows "字段[值]已存在！" via SkqMess.Message and returns true. Otherwise it returns false. Tests should pin down three cases. In add mode, an existing value is flagged. In edit mode, the row's own value is not flagged. The fallback to id works when no primary key is set.